The shop test file has a rules test that reads the live diamond balance from the shared currency singleton and toggles a global setting on the shared shop instance. Its outcome depends on whatever state other tests leave behind. The suite should stay deterministic and not leak global state.

The rules test asks `CommodityManager.Instance` whether item 92020032 is payable. It compares the answer with `diamonds >= 50`, where `diamonds` comes from `CurrencyManager.Instance.GetDiamond()`. It then flips `shop.CanPayment` and checks item 92020018. Everything here runs on process-wide singletons. The expected values rest on prices and a balance the test does not set, so they are only as good as that hidden state. The try/finally puts `CanPayment` back, but while the test runs, any test that runs in parallel and touches the shop can see the switched value.

I could reset the purse and fix the prices inside the test, but nothing here shows a clean way to set them up. The `ShopTests` class above already checks shop behaviour through `PlayerRun.Shown`, which reads the output of a run. So I am removing `ShopRulesTests` entirely and leaving `ShopTests` unchanged. I should still check whether any other tests toggle `CanPayment`, since they would share the same problem.